When the store's snapping list sits under a parent that is offset from the origin, releasing a drag sends the list off in the wrong directions. It should only settle along its scroll axis and keep its other coordinates unchanged. Today the uniforms grid ends up shifted sideways and in depth, so items are misplaced on screen.

On release, DragPanelSnap works out a snapped coordinate along the scroll axis and hands a target vector to SpringPanel.Begin. The other two components of that vector come from transform.position, which is world space. The snapped component and the clamp bounds are computed separately. SpringPanel probably animates the local position, so under a parent at something like (40, 0, -10) the world x and z get written back as local values. The list then drifts along axes it should never move on. The horizontal branch has the same flaw with y and z, so both branches need the same fix: take the untouched axes from transform.localPosition. The desiredPosition and offset arithmetic stays as it is.

Converting the snapped value into world space and keeping the world components would be the other route. That would mix coordinate spaces again and depend on how SpringPanel reads its target, which I still need to check. Staying in local space is simpler.

The test should offset the grid's parent, place the list off-snap, simulate a touch and release, wait, and assert the exact final localPosition. The off-axis components must come back zero, not the parent's offset.